The `GetBool(string, bool)` overload in `PlayerPrefsBool` has its fallback parameter spelled "defualtValue", and the usage comment says "defualt parameter". Please correct both to "default". The misspelling shows up in IntelliSense and in named-argument calls, which makes the API look careless.

Right now `GetBool(string name, bool defualtValue)` checks `PlayerPrefs.HasKey(name)`. If the key exists it returns the single-argument `GetBool(name)`, and otherwise it returns the fallback. The logic is fine. Only the identifier is misspelled, and the same misspelling appears in the usage block comment at the bottom. I'm renaming the parameter to `defaultValue` in the signature and in the else branch, and correcting the comment text. The behaviour doesn't change.

A parameter rename doesn't change the method signature for positional calls, so the example call with `false` and similar callers keep compiling. It does break any caller that passes the argument by name as `defualtValue:`. I still need to search the project for that named-argument form and update any hits. Since the behaviour is unchanged, the existing checks are enough: a missing key returns the supplied default, and a present key returns the stored value. A test could also call the method with the new argument name to pin the spelling down.